The route-alignment command still looks up its warning messages through the old `System.Quadcept_` message accessor. The rest of the codebase now uses the product's current `Renrano_` name. The command should fetch its two alignment warnings through that accessor so it keeps building and showing the right text.

In `AlignRoutesCommand` there are two early exits that show a confirmation dialog. One fires when fewer than two route ids are selected (SELECT_TEN_TWENTY_ROUTE). The other fires when a route's angle, from `GetLengthBetweenTwoPointInFootprint`, differs from `alignAngle` (SAME_ANGLE_REQUIED). Both return `OperationResult.CONTINUED`. Both get their text through `System.Quadcept_.Message`. Other files are moving their calls to `System.Renrano_.Message`, so this file has to follow. If the old accessor goes away, it probably won't compile.

The fix is just the accessor name. The message keys, the caption type and the control flow all stay as they are. Some other files are also switching to different message keys, but that is not needed here. Both keys still live under `System.LanguageMessages.Message`, and I keep them, misspelling included. A test should check that selecting one route, or routes with mismatched angles, still shows the same text and returns CONTINUED.